The cookie helpers in the DNAParse namespace read awkwardly. BugFix_CookieDomain copies the container type into a throwaway variable and re-assigns each loop key to a second local. The disk read/write methods take a parameter oddly named `file__1`. I'd like these tidied so the code is easier to follow, with no change in behaviour for callers or for how cookies are stored and loaded.

Right now BugFix_CookieDomain assigns typeof(CookieContainer) to `t` and then copies it into `cookieContainerType`. It reads the private `m_domainTable` Hashtable through InvokeMember, snapshots its keys into an ArrayList, and loops with a `keyObj` string that it immediately copies into `key`. The indexing mixes the two names: it reads `key[0]` and `key.Remove(0, 1)` but looks up `table[keyObj]`. That suggests two variables where there is one value. I'll assign the type straight into `cookieContainerType` and name the loop variable `key`, using it everywhere. Iterating the ArrayList copy stays as it is, because adding `table[newKey]` while enumerating the Hashtable's own Keys would throw.

In ReadCookiesFromDisk and WriteCookiesToDisk the parameter `file__1` is an unclear name. Calling it `file` matches what it holds, and `File.Open`/`File.Create` still resolve to the System.IO class because C# names are case-sensitive, so `file` does not hide `File`. These are public static methods, so callers passing the argument by name would need updating. That's worth a quick search, though positional calls are unaffected. Nothing else has to change.

A test should pin down two things. A container with a leading-dot domain still gains the undotted key after the fix-up. A written-then-read cookie jar round-trips intact.